The rehab state combo (cboWiSchCMRehapSt) on this form runs each of its event handlers twice: enter, leave verification, mouse wheel, close-up and drop-down. This duplicates side effects such as validation prompts. Each event should fire its handler exactly once, like the other combos.

In the handler wiring block, cboWiSchCMRehapSt gets Enter, Leave, MouseWheel, AfterCloseUp and AfterDropDown attached right after the work-year combo, and the comment beside them says they are attached a second time. So another subscription probably exists elsewhere in the setup code, and I still need to look for it to confirm. Because .NET multicast delegates call every subscriber, AfterInfraComboLeaveVerify and the others run twice per event. Any message box or state change in those handlers would repeat.

The fix is to delete this duplicate block and its comment. I prefer that to adding -= before += or a guard flag, because a single registration point matches how the other combos are wired. I must first make sure the other registration covers all five events. If it does not, dropping this block would leave the combo with no handler for some of them. A test should raise each event once and assert that the handler runs once, especially the leave verification.